RemoveAllNamespaces drops the attributes of any element that has child elements, and any text sitting between those children, so `<a xmlns="n" x="1"><b y="2">t</b></a>` comes back as `<a><b y="2">t</b></a>`. Only the namespace declarations should go. The tests still expect the old lossy output and need to follow the fix. They should also cover QuebraXML on a document with a default namespace, and getSubject when no certificate is configured, since neither is exercised today.

Today RemoveAllNamespaces rebuilds a leaf element with its value and every attribute. An element with children is rebuilt from its child elements only, so its own attributes and any text between the children are lost. The current assertion in PrincipalTests locks in that behaviour by expecting `<a><b y="2">t</b></a>`. With the method now keeping non-namespace attributes on every element and carrying all child nodes through, the expected string becomes `<a x="1"><b y="2">t</b></a>`. The `xmlns="n"` declaration must still be gone, because an attribute that survives but stays bound to a namespace would defeat the method's purpose. I am changing that expectation rather than adding a second one, since the old output was the bug.

I also want a QuebraXML case on a document whose root has a default namespace. `<r xmlns="x"><tot tipo="S5003">…` should produce `<tot  tipo ='S5003'><nrRecibo>3</nrRecibo></tot>`, with the same spacing that the existing S5002 case shows. That case probably relies on namespace stripping to match the tag at all, so it guards both methods together. For getSubject(1) with no certificate configured, the method opens a selection window, which would block a test run. I start a System.Windows.Forms.Timer at 500 ms that closes the first open form. Its Tick should fire while the window is up, probably because the window pumps messages. I assert that the result is an empty string and dispose the timer afterwards.